The diagnostics logging code has two spelling mistakes: the in-memory QLog's size-limit constant is misspelled "Maxlenght", and the debug-logging region is labelled "Debort logs". These typos make the code harder to search and read. The names should be spelled correctly, with logging behaviour left exactly as it is.

Right now the in-memory QLog is capped by a private constant named QLogMaxlenght, set to 1000. The logging method uses it: after enqueuing a timestamped entry carrying the caller's method name, it drops the oldest entry once _queue.Count exceeds that limit. Separately, the region around the DEBUG-conditional logging methods is labelled "Debort logs", which is presumably meant to read "Debug logs", matching the DEBUG symbol mentioned in the comment inside it. Neither typo affects behaviour, but both hurt readability and grep-ability.

I'm renaming the constant to QLogMaxLength and fixing the region label. The constant is private const, so the only references should be inside this class. The declaration and the Dequeue check both need updating, and I'll quickly search the class for any other use. Region names are cosmetic. The value 1000 and the greater-than comparison stay the same. Any existing test should simply still pass, for example one checking that the queue holds at most 1000 entries.